On the league scorecard screen most of the controls do nothing when used. Clicking a player's skill rating, clicking score, exploit, forfeit or name cells in the grid, ticking the paid or lineup-confirmed boxes, the call and team-record icons, the info icon, the tie-break boxes and the manager comment box all fail to respond. Reordering a team in the line-up dialog is not reflected on the card either. Each of these should work: edits should update the card and its totals, and view-only cards should refuse changes with a clear explanation.

Right now labTeam_Click shows frmLineUp as a dialog and then does nothing more. If the order was changed in that dialog, the grid still shows the old slots until the card is opened again. frmLineUp already exposes a Changed flag and resets it each time it becomes visible. So after the dialog closes I only need to reload DGH when Changed is true, wrapped in LoadingLG so the reload does not fire the edit handlers. Reloading every time would also work, but it would throw away the display for nothing when the user only looked.

The larger gap is that the rest of the card's controls have no event handlers at all. The rating labels, the CBSS1/CBSS2 combos, DGH mouse input, the timers, chkHomePaid, chkVisiPaid, chkRosterConfirmed, labCall, labData1/2, labFlakeInfo, txtHTB, txtVTB, txtLocation and txtMgrCom all exist on the form but are never wired, so they sit inert. I plan to connect each one to routines the form already uses: LoadCardVariable and CompileALL for recomputing, TakeAction and RegisterAction for score entry, LogForfeit, FreezeTeam, IsPreviousCompleted and LoadDGH. I still need to check that their signatures match the calls I intend, especially TakeAction with its exploit arguments.

For the grid I will use MouseDown and not CellClick. A drag has to start on the press, and the red number header at row -1 of ColHVNumber has to explain why a card is locked through IsPreviousCompleted(True). Any score still open in the editor gets written back first with RegisterAction. The rules are as follows. Nothing happens on a non-editable card, where LegalDrag is 0, or on a blank or "FORFEIT" team row. A points cell only takes input when the matching VS cell, found with VStoPointsOffset, names an opponent and is not greyed DimGray, which matches the arrow-key rule in txtLocation_KeyDown. Exploit columns pass their index 1 to 4. VS and team columns start a drag that stores DD, DID and DAV for DGH_DragDrop, using PR and PC as the origin. The forfeit column toggles ForfeitCol only for starters, up to RowH or RowV of TeamNum, before it logs and recompiles.

The checkboxes need care on view-only cards. Simply ignoring the click would leave the tick in the wrong state, so I will flip it back inside SkipCode. When the roster is confirmed by hand, IsFrozen gets 888 and FreezeTeam(True, True) runs. When it is unconfirmed, IsFrozen goes to -1 with FreezeTeam(False). After that the caption and colour switch between CONFIRMED (DodgerBlue) and UNCONFIRMED (DarkOrange), with a "TEAM " prefix when Tour.Tteam is set. The rating combos open on Val of the label text, where index 0 is the blank "______", and they hide again on lost focus. The Rolodex icon searches SQLbase by alias and warns if no record comes back. It rebuilds the grid only while the card is editable and not confirmed, because confirmed cards are frozen in time.

There are smaller pieces too. Timer1 clears the TellPeople message after one interval, and Timer2 flashes LabRTTLH(6) ten times and then leaves it shown. The tie-break boxes cap at 999. txtLocation accepts only digits and Backspace, and leaves Enter and Escape to KeyDown. The manager comment is stored padded to 125 characters, keeping whatever follows from position 126 of GameComment, and lblChar shows the count. On a view-only card a click on the comment box explains that editing is disabled.

Tests should check that a reorder in frmLineUp refreshes the grid and that closing the dialog without changes does not. Confirming and unconfirming should set 888 and -1. A paid box on a locked card should end unchanged. Points should be refused against an empty or DimGray opponent. A tie-break of 1500 should become 999. A comment should keep its tail beyond position 125.